With "auto-load last query" turned on, the program should reopen on the saved query the user last clicked. It can instead pick a different saved query, because the list order varies between runs. Saved queries should appear in a stable order by name, so the remembered choice always comes back.

Today frmMain fills its saved-query list straight from dirAppData.GetFiles("*.sql"). That call does not promise any particular order. The last query appears to be remembered by position (Main_QueryIndex) and not by name. So if the files come back in a different order on the next start, the stored index probably points at a different query. I sort fiscAllSQLFiles by file name with a case-insensitive ordinal compare. That matches how a user sees the folder, and it keeps the position stable without changing how the choice is stored. Storing the name would also work, but it would mean touching the settings format and whatever already reads that index, and that still needs a look.

The test has to tell the two queries apart after a restart. I save "Active customers" with the filter on and "All customers" with chkUseFilter turned off. Then I select and click index 0, the one saved first but sorted first, so the query clicked last is not the one saved last. On restart I assert that lstQueries lists the two names in that order and that chkUseFilter is checked. Those two checks together show that the query at that position, the one the user clicked, was reloaded.